When a consumption series is saved to JSON, it also writes out figures that are worked out from its values, such as monthly sums. The saved output should hold only the values themselves. The derived figures add bulk, and they duplicate data that can be rebuilt from the values.

ConsumptionListModel is marked with JsonObject using MemberSerialization.OptOut. Under that mode Newtonsoft writes every public property unless it is marked to be ignored. The computed properties, such as monthly sums, probably have no ignore attribute, so they end up in the JSON next to Data. The model already tags the members it means to store with JsonProperty. I could add JsonIgnore to each derived property, but then every new computed property would leak into the output until someone remembers to tag it. Switching to MemberSerialization.OptIn turns this around, so only members marked JsonProperty are written. I still need to confirm that Data carries JsonProperty and that nothing else that should persist is missing the attribute, because under OptIn it would quietly drop out.

The test builds a ConsumptionListModel(true), serializes it, and checks that the only top-level property is Data. It also checks that Data has 8760 entries, one per hour of a year. That pins both the switch to OptIn and the fact that the values still round out to a full year.